Switching the app lock setting in the security screen has to take effect at once. With "after five minutes", a quick trip to the background must not lock the app. With "immediately", coming back must ask for the unlock. Nothing checks this today, so a regression here would not be noticed.

I want a console test that drives the real flow. The test starts fresh and runs onboarding, then unlocks and opens the security screen. With the reworked tab handling, "tab 5" now means the app's fifth tab, and nested tabs use N.M. In that tab it selects item 2.3, sets AppLockType to AfterFiveMinutes, and sends "bg" then "fg". SecurityViewModel should still be visible, because a return well under five minutes must not lock. Then, in the same session, it sets AppLockType to Immediately and does another bg/fg. This time AppUnlockViewModel has to appear. This checks that the new setting is honoured right away and not only after a restart.

After the unlock sequence is typed, I expect FinancesViewModel, not the security screen. That matches what the test encodes, and I should make sure the presenter really behaves that way. Using the fake clock would be more precise, but a plain bg/fg pair is enough to cover the "short absence" case for the five-minute setting.